A torch with no light assigned throws errors as soon as its visuals update, for example when it burns down. Fuel, fire effects and ignition should still work without a light, and no errors should be logged. Separately, relighting a torch while its light is still fading out leaves the light switched off. Relighting during the fade should keep the light on.

UpdateTorchVisuals writes torchLight.intensity and torchLight.range without checking anything. The low-fuel flicker also reads torchLight.enabled directly. A torch whose torchLight field is empty therefore throws a null reference every time it refreshes, even though its particle systems and ignite collider don't need the light at all. I'll guard the intensity and range writes and the flicker with a null check. The fire-main loop between them stays as it is, so the particle visuals still follow fuel. The fade coroutine also dereferences torchLight, so I should look at where it gets started and make sure a torch without a light never reaches it.

The fade loop runs for the full 0.25 s and then sets enabled to false no matter what. If the torch is relit partway through, the coroutine still finishes and turns the light off. I'll stop the loop once isLit becomes true and set enabled to isLit at the end, so a relit torch keeps its light. Stopping every running coroutine on relight would also work, but checking the flag keeps the fix inside the coroutine. For tests, I'll null torchLight in the burnt-down test and assert that it burns out, can't be relit, and logs no error.